The method that reads an EEP profile from an XML element stores its three parsed values in locals named s1, s2 and s3. These names say nothing about what the values are, so readers must check the argument order of GetProfile to tell which is which. The locals should be named for the profile parts they hold, with no change in behaviour.

Right now the method reads three child elements from xmlElement. Their names come from EmbeddedStrings.ReadEmbeddedString with ids 1505, 1514 and 1523. It puts the prefix from id 1500 in front of each value and parses the result with Utility.ParseInt, using 0 as the fallback. The three numbers go to GetProfile in order. Since this is EEP code and GetProfile takes them in that order, they are probably the RORG, FUNC and TYPE parts of a profile. The names s1, s2 and s3 hide that, so a swapped argument would be easy to miss.

I am only renaming the locals to rorg, func and type and passing them to GetProfile in the same order. The parsing, prefix, element lookups and fallback stay the same. Adding a comment to each line would also help, but a name stays correct when the code is edited and a comment may not. I am keeping the existing note about the prefix. Behaviour should not change, so an existing test that parses a known element should still return the same profile. If no such test exists, one is worth adding to fix the argument order in place.